In the upload routine, the reply from the remote upload endpoint is stored in a variable named `aa`, which says nothing about what it holds. The same meaningless name appears in a link-formatting helper. Give both meaningful names so the code is easier to read and maintain, with no change in behaviour.

In the upload method, after the file's width and height are read, the method builds `serverWeb` by appending the escaped value to `uperWeb`. It unescapes that again, fetches it with `GetWebHtml` and passes the result through `IChecking.StrToEmpty(..., 1)` into a local called `aa`. If that value equals "1", the upload counts as a success: `UperMsg` is cleared and the local file at `savepath` is deleted. Otherwise the value is put into `UperWebMsg` and the method returns an empty string. The name `aa` hides that this is the server's reply. I'll call it `reply`, which reads clearly in both the success check and the error assignment.

The link-building helper in the other file has the same problem. Its `aa` holds the output of a regex replacement that wraps URLs in anchor tags, so `html` fits there. This is a rename of locals only. The comparison to "1", the order of the delete and the assignment to `UperWebMsg`, and the regex replacements all stay exactly as they are. No public signature changes, so callers need nothing.

Existing behaviour checks are enough to confirm the rename. Useful ones would show that a "1" reply deletes the file and that any other reply ends up in `UperWebMsg`.